When the shipped dungeon list file does not end with a newline, the dungeon select screen miscounts its entries and can run past its arrays. The list should load one entry per data line whether or not the file ends with a trailing newline.

Right now DungeonSelect splits the list text on '\n' and sizes sDungeonFileName, sDungeonName, iLevel and the other arrays at sList.Length-1. It assumes the last split element is the empty piece after a final newline. The loop then stops at the first empty line. When the file has no trailing newline, the last element is a real data line. The arrays come out one slot short and the loop runs past them. My fix is to trim trailing newlines from the text, append exactly one '\n', and then split. That way the final empty element always exists, the Length-1 sizing stays correct, and a file with several trailing newlines also collapses to one. This keeps the existing loop and sizing logic and is less invasive than rewriting them.

For the test I want to run the game against a list file with its trailing newline stripped. So I'm adding a test helper that temporarily rewrites a file under Resources/MapData and restores the original bytes in a finally block. Inside it I tap Image_ButtonStart and check that the Image_Button_D4 button appears. After that I assert that sDungeonName holds exactly the six dungeon names in order. The update to the code comment should describe the new guarantee.